The admin password dialog never accepts an administrator's own password. Typing the correct one still shows "Contraseña incorrecta", so only the fixed master password gets through. That master password is also hard-coded, while the built-in administrator's credentials now come from the settings. Administrators should be able to use their own password, with the master password read from settings and wrong entries still refused.

Today the Password form first compares the trimmed text with a string literal. If that fails, it runs "SELECT password FROM usuarios WHERE password = @password AND admin='1'" with the raw trimmed text. The comment I'm adding says usuariosNuevo and the login store and check passwords as hashes, so the raw text never matches a stored row and every real admin is turned away. I'll pass EncrString.sha256_hash over the text with the same quote doubling and trimming the other forms apply, so the value matches what was stored. I'm keeping the doubling rather than hashing the plain text, because it should match those forms. That probably matters only for passwords containing an apostrophe. The literal gives way to General.password_maestro, which lee_configuraciones now reads from administrador/password_maestro next to the administrator user and password that LoginForm uses.

While I'm here, both branches should release what they open. The success branch disposes the command, and the failure branch disposes the reader and the command before closing the connection. That way a refused attempt doesn't leave anything behind for the next try. The test should create a local admin "ana" with password "1234". It should type "4321" and check that lblMensaje reads "Contraseña incorrecta", then type "1234" and get DialogResult.OK.